The attack alert and the chat still use blank placeholder cells where the game has real prefabs. The attack alert popup has no proper cell to list attacks with. The chat's clan help cells are placeholders instead of the game's prefabs, and its battle history cell is never supplied. The placeholder monster entry in the donation picker is left orphaned. Old chat bubbles also stay on screen for the rest of the frame after a tab redraws. Every one of these should come from the game's prefab assets, with nothing stray left behind. The social setup has outgrown the main scene file and should live separately.

Today scene registration loads the attacked alert popup with Resources.Load only so the asset exists when scripts ask for it by path. Nothing fills in its cell prefab, so the popup builds its attack rows from whatever placeholder its attackAlertPrefab field holds. Chat wires a lot of buttons correctly, but it takes chat.squadPopupHelpCellPrefab and chat.chatClanHelpCell as they are, which are the placeholders, and wires buttons onto them. It never touches the battle history cell field. Anything the chat spawns from those fields looks and behaves wrong even though the buttons are hooked up.

The fix is the pattern this file already uses for the bubble and private chat cells. PrefabFrom puts the game's prefab asset into a script's field in place of the placeholder and returns it. I run squadPopupHelpCellPrefab, chatClanHelpCell and chatBattleHistoryPrefab through PrefabFrom with their prefab paths. Then I wire the help buttons on the returned prefabs rather than on the placeholders, because wiring the placeholder would be wasted once the field points elsewhere. For the attacked alert, I keep the loaded popup in a variable and give its attackAlertPrefab the same treatment. I could instead build each cell by hand the way the clan help screen is built, but the assets already carry their layout, and hand-building would drift from them.

The donation picker is a special case. Its teamDonateMonsterPrefab gets a GameObject from Resources directly, not through PrefabFrom, and Set simply overwrites the reference. The placeholder object stays alive in the scene with nothing pointing at it. I fetch it with Get and destroy it before the Set. The order matters: after the Set, the reference to the placeholder is gone. I should check whether PrefabFrom already cleans up its own placeholders; it probably does, given its description, but that needs a look.

MSChatPopup.Reload destroys each old bubble and clears the list, but Unity's Destroy takes effect only at the end of the frame. Until then the old bubbles are still active. They can be drawn alongside the new ones or picked up by a grid reposition in the same frame. Deactivating each bubble before destroying it hides it immediately, and it needs no change to how the list is managed.

With the cell prefabs, the attacked alert and the chat all growing, this file is getting crowded. I move Chat, Shop and the Button helper, unchanged apart from the fixes above, into a separate part of the same partial class together with the path-loaded social prefabs. Registration then calls a single method in place of the bare load. The shop keeps what it does today: its reward popup gets the shared shop manager, the gem pack container and grids are set up, and the HUD button refreshes the shop. Since the class is partial, callers of Chat and Shop need no changes. I can also drop the fully qualified ChatScope by importing the namespace there.

A test should check several things after scene registration. The attacked alert's attackAlertPrefab should hold an MSAttackAlertCell from the asset, and the chat's two help cell fields and its battle history field should hold the loaded prefabs rather than placeholders. Tapping a help button on the prefab's instances should reach HandleHelpButtonTap. No orphaned placeholder from the donation picker should survive. A Reload with existing bubbles should leave none of the old ones active in that same frame.